Opening links, mail addresses and generated PDFs from the program is handled by copies of the same platform check, repeated in many forms and the reports class. The behaviour should be identical everywhere and correct on both Windows and Linux/Mono. Each place should do this through one shared helper.

In the update form, the info page uses xdg-open on Unix and otherwise the embedded WebBrowser1. The product page uses xdg-open on Unix and otherwise Process.Start. The other forms and Class_Reports repeat the same inline test on Environment.OSVersion.Platform, and the reports quote the PDF path by hand. The Form_Main branch that starts obj.ToString has no Unix case at all. Mono does not hand these targets to xdg-open; it tries to run them as programs. I want a single module routine, Starten, that tries Process.Start first. Only when that throws a Win32Exception on Unix does it fall back to xdg-open with the target in quotes.

In this form, WebBrowser1.Navigate stays for Windows, and Starten replaces only the Unix branch. The product page call goes through Starten on all platforms. A test should check that a URL still opens on Windows. On Linux it should check that the fallback passes a quoted full path, including paths that contain spaces. Errors that are not Win32Exception, and any error on Windows, must still propagate to the caller's existing Catch.